The app still builds against the old Microsoft.Practices.Unity namespaces. The Unity container has since moved to the newer Unity packages, where those namespaces no longer exist. Code that registers the file dialog services through InjectionFactory will not compile against the current library. The wanted outcome is that the project builds and runs on the newer Unity. The named dialog registrations should keep working exactly as before, so that opening exe, log and ini files behaves the same.

In this view code the container comes from UnityContainerProvider.Instance. It registers several named IDialogService entries: "dlgOpenExeFile", "dlgOpenMultipleLogFiles", "OpenSaveIniFile" and "dlgOpenLogFile". Each one goes through a fully qualified Microsoft.Practices.Unity.InjectionFactory lambda that builds a DialogService. The file also imports Microsoft.Practices.Unity. After moving to the current Unity package, the container types live in the Unity namespace and InjectionFactory lives in Unity.Injection. Both the import and the qualified factory references therefore break.

The smallest fix is to swap the using for Unity and requalify each factory as Unity.Injection.InjectionFactory. That keeps the lambdas and the registration names unchanged. I could move to the newer registration style instead, but that would change more than the upgrade needs, and I want the dialog setup to stay the same. Other files that import the old namespace need the same swap, including the business layer and the main window's code-behind. The main window also looks like the place where the start-up steps run after InitializeComponent: initialising the container, the view model, and loading and saving settings. Any other project files and package references still need a look.

A test should resolve each named IDialogService from the container. It should then check that the exe and ini dialogs carry their filters, and that the log-file dialog still has no filter.